The end-to-end tests for WebLibraryMaker keep passing the same option string, "/debug false /ds false", every time they run the tool against a test site. The repetition clutters the test bodies and hides the cases where a test actually needs different options. Let a test run the tool with the usual options without spelling them out, so each call reads simply as "run the tool on this site". A test that needs other options should still be able to pass its own. This is a tidy-up only: every test must behave exactly as it does today.

Right now the Run helper takes a site path and an options string and execs mono on WebLibraryMaker.exe. It always passes /net, /prj, /name Site, /obj obj and /out bin, then appends whatever options the caller gives. Every caller I'm changing passes the same literal, "/debug false /ds false". That covers the resource-merging test, RerunStartsFromTheBackup and the broken-page test. The duplication is just noise.

The simplest fix is to give the options parameter a default value of exactly that string, so those callers can call Run(site). I could add a separate no-argument overload, or hard-code the flags into the command line. I prefer the optional parameter. It keeps a single method, and a caller can still override the flags if some test needs debug output or a different /ds setting. Hard-coding would remove that escape hatch. C# default parameters must be compile-time constants, and a string literal qualifies, so this compiles. The default must match the old literal character for character, including the spacing, because it is concatenated straight onto the command after "/out bin ". Otherwise the command line would change.

Every call site I'm touching drops the argument. Any other caller in the file that passes different options keeps working unchanged, though I'll check for callers I'm not converting. Nothing outside the test class should depend on Run's signature, since it is a private static helper. I'll confirm that while editing. No new test is needed. The existing assertions on exit codes, the backup bytes, the .hash file and the merged types already pin down the behaviour, and they should all still pass, which shows the refactor changed nothing.